The played-words tests should be able to drive three more word challenges to their end, the way a child would: Identify Diminutive Words, Identify Conjunctions and Interrogative Phrases. Today the scenes the tests build for them leave out pieces those challenges depend on. The diminutive game's dragged word has nowhere to show its text. The conjunction options and the main phrase have no colliders to meet each other. The interrogative game's mode button cannot be tapped. Until these scenes are complete, the words a child plays in these challenges cannot be checked by tests.

The scene builder makes each challenge from a short description string: which children are inactive, and which components sit on which paths. Some challenges need more than that description can express, so a block of per-challenge fixups runs afterwards, as the synonyms and Fl blocks already do. Today Identify_Conjunctions is described only as an inactive prefabOption with a Text child. The diminutive and interrogative challenges get no fixups at all.

For conjunctions, the option is probably matched to the phrase by 2D colliders. So I am extending its description string: prefabOption gets a BoxCollider2D and the LVIConjuntions_Option component, and uiTextMain gets a BoxCollider2D. The description string covers components, so I am keeping them there rather than adding them in code. Once the option component exists, its tr field ends up holding an object from the generic build. An option that already holds one would look as though it sits on a phrase before any drag. The fixup therefore destroys that object and sets tr to null, so the option meets a phrase only when it is dragged onto one. I want to confirm how the option fills tr during a drag before relying on this.

For diminutive words, IDW_Word reads its texts array. I am adding a Text on the word's "Text" child and setting it as the only entry, so the dragged word shows its word. For interrogative phrases, buttons[0] needs a real Button whose onClick calls SelectMode(0). A test can then pick the kind of word to select the same way a child does. Only the first mode button is wired; if a test needs another mode, it will need the same treatment.

In the tests, each of these challenges should be played to the end through the ToTheEnd helper, with one wrong touch followed by right ones. The tests should then check that the words touched are what gets recorded as played. A conjunction option left on a phrase from the start, or a diminutive word without text, should make such a test fail.